The basketball record format is already covered by tests that build the 150-character line in memory and check its fields. Nothing checks that the local data sender actually delivers that record over TCP to a receiver. A regression in connecting, framing or line termination could pass every existing test and still leave the scoreboard display blank. I want an end-to-end test on localhost. It should start a listener and push a realistic basketball game state through the sender. It should then confirm that the receiver gets one complete, correctly laid-out record.

The existing tests build a basketball record in memory and assert on substrings. For example, they check '.' at index 117, ' ' at 116, and the team names at offset 31. They never go through the sender itself. SportzcastLocalDataSender takes a ServerAddress and ServerPort, and it has SendData and Disconnect. How it connects and writes probably depends on Windows Forms: a timer, or callbacks marshalled through the synchronization context. Nothing currently proves that a record leaves the process intact and newline-terminated.

I want a real socket instead of a fake transport, because the bugs I worry about sit exactly at that boundary. I'll create a TcpListener on IPAddress.Loopback with port 0 so the OS picks a free port, and read the chosen port back from LocalEndpoint. A background task accepts one client and reads one line with a StreamReader. The line is the unit the receiver cares about, so ReadLine also tests the framing. Since the sender may rely on a message loop, I'll install a WindowsFormsSynchronizationContext. I'll then pump Application.DoEvents with short sleeps until the receive task completes or 10 seconds pass. Reading Received.Result afterward still blocks if the read never finished, so a missing delivery can hang the test rather than fail it cleanly. I'll accept that for now and note it. The finally block restores the old context and stops the listener, so a failure does not leak a port or a context into other tests.

For data, I'll use values that exercise padding and width. The home score is 102 and the guest score is 98, so the guest score should come out right-aligned as " 98" in the field at index 14. The clock is "04:37" with the colon dropped, giving "0437" at index 2. The shot clock is 14 at index 8, period 4 at index 29, and home timeouts 2 at index 18. I'll also assert on the leading "03" type code and "R: " at 116.

The test should pin the full length at 150. It should also require the last 12 characters, starting at 138, to be uppercase hex. I don't assert their exact value, only that something well-formed is appended. I call Disconnect before reading the result so the sender's connection is closed either way. No production code needs to change, only the extra usings for IO, networking and threading.